In the unpin-camera command, the local that holds the command name for telemetry is called just `q`. The name says nothing about what it holds, so readers have to trace its use to understand the telemetry call. Give it a descriptive name without changing behaviour.

The command logs its name, then puts the same string "AZ01.Commands.AxisCamera.AxisUnpinCameraCommand" into a local named `q`. It builds `eventName` from the current method's declaring type and name, using null-conditional access. Then it passes `q` and `eventName` to `TelemetryReporter.TrackEvent` before calling `HelperFunctions.SetCameraViewPin`. The single-letter name hides that the first argument is the command identifier, and it sits next to the clearly named `eventName`. I'll rename it `commandName`, which fits its role and its place in the `TrackEvent` call.

I could inline the literal or reuse it for the `log.Info` call. Either would go beyond a pure rename, so I'll keep the scope to the identifier. Only the declaration and its one use change. The string value, argument order and event name stay the same, so the telemetry output is unchanged. A test would only need to confirm that `TrackEvent` still receives the same command string.